When a protocol message is deserialized into an object whose list field is still null, the list entries read from the stream are lost. This affects the hero list, the recruit hero list, the league rank and strong point lists, and the invade wave list. The reader builds a fresh list, fills it, and then drops it, so the object ends up with a null list even though the stream carried entries. After reading, each object should hold the entries it received, whether or not the list existed beforehand.

Each list reader in this namespace follows the same pattern. It copies the object's list field, such as `(a).heroList`, `(a).len`, `(a).wRank`, `(a).wStrongPoint` or `(a).wave`, into a local like `list5` or `list61`. If that local is null, it assigns a new `System.Collections.Generic.List<T>` to the local only. It then reads a `System.UInt16` count and, probably, adds items to the local. When the field started out non-null, the local and the field point to the same list and everything works. When the field started out null, the new list is never written back, so the field stays null and the decoded items are discarded. Callers then see a null list, or a null reference error, on freshly constructed objects.

The fix is to write the new list back to the field at the moment it is created, using a chained assignment in the null branch. I prefer this to assigning the field after the loop because it keeps the field and the local tied together from the start, and it leaves the read order and the rest of each method untouched. That order matters: the count comes before its items, all rank entries come before the strong point count, and all waves come before `waveidx`. A null field with a count of 0 now leaves an empty list on the object instead of null. I also need to check whether other generated readers elsewhere in the project use the same null-branch pattern.

A test should decode each affected message into an object whose list field is null and assert two things: the field is non-null and holds the expected entries, and any fields read after the list, such as `waveidx`, still decode correctly. A case with a count of 0 should confirm that the field ends up as an empty list rather than null.